The tool strip positions are written to settings\toolstrips.cfg when the main window closes, but nothing reads them back. Every start puts the strips in their default places, so users have to rearrange them each time. Strips should reappear where they were left.

Today ResourceCache only writes. SaveLocation keeps one "name=x,y" line per strip in FileName, replacing the line at its index, but the file is never consulted on startup. The main window constructor runs InitializeComponent and keeps the designer locations. I'll add a reader to ResourceCache next to the writer so the line format stays in one place. It takes the strip name and its current location, and it returns that location unchanged when the file is missing or has no line for the strip. Matching on name plus "=" rather than on the bare name keeps a strip from picking up the line of another strip whose name starts with its own.

FrmMain then needs to set the location of mainToolStrip, dataloggingToolStrip and viewToolStrip right after InitializeComponent. A test should save a location for viewToolStrip, build a new FrmMain, and check that the strip sits at exactly that point.